On Mono, a line break typed into the Vienna interior display text of a bus stop is only LF, not CRLF, so it is not stored as "@" when the stop is saved. Line breaks should end up as "@" on every platform, so the saved HOF file is the same.

When a bus stop is saved, the code copies txt_stop_innenanzeige_wien.Text into last_busstop.wien_innenanzeige and turns each vbCrLf into "@", so "A" CRLF "B" becomes "A@B". On Windows the multiline text box gives CRLF. Under Mono it probably gives a bare LF, which the Replace does not match. The raw newline then reaches wien_innenanzeige and would likely split the stop's entry in the saved file.

I will keep the CRLF replace and chain a second Replace(vbLf, "@") after it. The order matters: CRLF goes first so it becomes one "@" and not a CR followed by "@". After that, any LF that is left is a Mono break. A lone CR is not handled, and I don't expect one here. I will update the comment to mention Mono. A form test should set the box to "Markt" & vbLf & "Platz", fire its lost-focus handler, and expect "Markt@Platz" on the stop "Schule".